In DrawAroundFrame, which draws one edge of the frame around the image area, the two endpoints of the line are held in locals named point1 and point2. Those names say nothing about their role, so anyone adjusting the corner-overlap arithmetic for the four sides has to work out which value is which. Please give the endpoints names that say they are the start and end of the drawn line. The drawing must stay exactly the same for every side value, with the same coordinates, pen, colour and width.

DrawAroundFrame creates two Point locals and fills them in a switch on side. Cases 0 and 1 build the top and bottom horizontal edges. Each runs from x - lineWidth to x + width + lineWidth, at y - lineWidth/2 or at y + height + lineWidth/2. Cases 2 and 3 share a block, and an inner if on side == 2 chooses the left edge at x - lineWidth/2 or the right edge at x + width + lineWidth/2. Both vertical edges run from y - lineWidth to y + height + lineWidth. After the switch, the method makes a Graphics from CreateGraphics and a Pen from lineColor and lineWidth, calls DrawLine with the two points, disposes both, and then sets the points to Point.Empty.

The problem is only readability. point1 and point2 carry no meaning, and the comments about corner overlap describe edges that "run past each end." I want the names to line up with that wording, so I'm renaming them to lineStart and lineEnd. The first point is always the left or top end and the second the right or bottom end, so start and end fits every case.

I could go further: collapse the nested if inside cases 2 and 3 into separate case labels, compute the half-width once, put the Graphics and Pen in using blocks, and drop the pointless Point.Empty resets, since Point is a value type and those assignments do nothing. I'm leaving all of that alone. Every one of those edits changes the method's structure, and the aim here is a pure rename that a reviewer can check at a glance. Renaming inside the existing structure keeps the arithmetic, including the integer division in lineWidth / 2, exactly as it is.

The names are local, so nothing outside the method depends on them. Every use has to change together: the assignments in all four branches, the DrawLine call, and the trailing resets. I should check that no other member of the class is already called lineStart or lineEnd, so the new locals don't shadow a field. There is no logic change to test. The useful check is that for each side value from 0 to 3, with an odd and an even lineWidth, the endpoints passed to DrawLine match what the method produced before the rename. Another side value leaves both endpoints at their default, which also must not change.